The tests only pass under Russian number and date formatting, and each test has to switch its own thread to ru-RU first. When a test forgets, or runs on another thread, it fails for no real reason. Russian formatting should hold for the whole test run without per-test setup.

Today SampleModel.RussianCulture sets Thread.CurrentThread.CurrentCulture to ru-RU. Many tests call it as their first line, and so do helpers such as Start, Open and NewPage. SampleModel.Load also calls it, so loading a model quietly changes the thread's culture. That only reaches the thread that happens to run the call. xUnit may run tests and helpers on different threads, so the outcome depends on call order and on who remembered to call it. Tests such as FormatDoubleForPrint (expecting "1 234 567,891") and the file-name formatter (expecting "А_31.03.2026") are the ones exposed to this.

I'll remove the helper and every call to it, including the side effect in Load, and drop the now-unused System.Globalization and System.Threading usings. The culture then probably needs to be set once for the whole run, so no test depends on a thread-local call. Files not shown here still need a check for leftover calls, or they won't compile. The culture-sensitive tests should stay as the checks: they have to pass with no per-test setup and in any order.